The test build's menu options should carry real lock requirements: coins for options 2, 5 and 6, a level for option 3, and a day count for option 4. That way startup tests can check actual unlocking. The existing menu tests must still reach the scenarios they check, so they need to keep passing once those locks exist.

The startup test is going to rely on option 2 starting locked with `candadoTipo_1` and opening after coins are granted twice. The test build will also give options 3 and 4 level and day requirements. The menu tests in `PruebasMenu` were written assuming the other options start open. Probably the first test, which sets up option 4 with a 750-coin type-3 lock, could now be disturbed by option 2's own coin lock. The second test enables the survey and clicks `opcion2`, and probably runs into the new locks on options 3 and 5 during its flow.

Rather than undoing the requirements per test, I mark the affected options as already unlocked through their `opcionDesbloqueada_N` PlayerPrefs. This is the state a player who had earned them would be in. The startup test reads "0" for a still-locked option, so "1" should mean unlocked; that is worth confirming. The values must be set before `Fotogramas (3)` so the menu reads them when it refreshes. The tests should still pin down option 4's lock icons exactly as before.